The comment on the VLO/HLO conversion in the calibration view model says HLO becomes a "motor angle" and gives no unit for VLO. This misleads anyone reading or maintaining the code. Both values are hundredths of an inch, and the comment should say so plainly.

The code reads VLO and HLO from `_preCalibrationData.CalibrationData?.CameraSettings`, defaulting each to 0 when missing. It then divides both by 100.0 into `vloInches` and `hloInches`. The comment above this says VLO 250 becomes "an offset of 2.5" and HLO -125 becomes "a motor angle of -1.25". That contradicts the variable names, which say both results are inches. It also suggests the two settings have different meanings and units, which the identical conversion doesn't support. Someone trusting the comment might treat `hloInches` as degrees further down, so the wording is worth fixing.

I'm only rewording the comment. It will state that both values are stored in hundredths of an inch, keep the 250 → 2.5 in and -125 → -1.25 in examples, and keep the note about falling back to 0. The arithmetic, null handling and names stay exactly as they are, so nothing else needs to change and there's no behaviour for a test to pin down. I should still check how `hloInches` is used later when building `CameraCalData`, in case something treats it as an angle.